The level 4 battle test needs updating for the changed wave layout. The level's opening now has a single parked car with no turret, and the two turret cars arrive only after it is destroyed. The test still assumes a two-car first wave with exactly one turret, and it ends the drive at a fixed Z, so it no longer fits the level. The test should follow the new sequence and still prove that the turret cars pace the host and shoot it.

Right now the test starts level 4 with "0_0_0", expects two AI cars on the road, and takes the AP of the single Weapon_T230 among them. It then drives until HostZ passes 140. It asserts that both cars stay within 30 units of the host in Z, and that some hit equals that one turret's AP. With the new layout, that first wave is one car with no turret. So `.Single()` on the weapons fails, and the fixed 140 end point may come before the turret cars have been on the road long enough.

I'll start with "1_0_0" and take the lone car from AIsOnRoad().Single(). I'll check that every other non-host car is still parked below y -80. While waiting I'll run the engine for five seconds and assert that Host.HP is still TotalHP. That pins down that nothing shoots before the start.

After Press, I'll steer at the first car's x until it dies, with a 30-second limit. Then I'll wait up to 5 seconds for two cars on the road. Those are the turret cars. Since either car, or both, may carry a T230, I'll collect every turret's AP into an array and accept a hit that matches any of them. The drive end becomes relative, HostZ plus 100 at that moment, because the host has already travelled an unknown distance chasing the first car. The ±30 pacing check and the hit-recording loop stay as they are. Each RunUntil that gates a phase should be asserted true, so a stalled phase fails clearly instead of cascading.